Ending a turn never advances settlements' building and unit queues, owned tiles' improvement queues, or empires' research queues, so queued work never finishes. Each end of turn should put that turn's production, research and improvement work into every one of these queues.

The static end-of-turn sequence runs ConvertResources and then PopulationGrowth over the universe's worlds, but nothing in it calls Process on any queue. That is why a queued technology like Agriculture never completes however many turns pass. I'll add one static step that walks universe.Worlds, processes each settlement's BuildingQueue and UnitQueue, processes the ImprovementQueue of tiles whose Owner is not null, and then processes each empire's ResearchQueue. I filter tiles by owner because an unowned tile has no empire to supply its work.

I call the step right after ConvertResources, so queues work with this turn's converted resources, and before PopulationGrowth. I still need to check that each queue's Process handles an empty queue on its own. A test should queue Agriculture for Rome, end turns up to a bound, and assert that HasResearched becomes true. The upkeep and income checks should still hold alongside it.